Tapping "Скачать отчет" on the finished-inspection screen after the sync service has been stopped should not fail unexpectedly. The user should get the "Ошибка загрузки на сервер" warning, the download button should be usable again, and the report should stay a draft with nothing stored on the server. Sync should also be able to reconnect afterwards.

The upload path in SignalRSyncService guards on `_hubConnection.State != HubConnectionState.Connected` and returns false, which ForceUploadReports passes on to its caller. That guard assumes the connection object exists. After StopAsync, `_hubConnection` is probably null, so the check would throw instead of returning false. The report page would then get an exception rather than a clean failure. I'm switching to `_hubConnection?.State`, so a missing connection counts as not connected. The method then reports failure through its normal return value, and the warning path should already handle that. I still need to confirm that StopAsync really clears the field and that the caller shows the warning on false.

The test drives the real flow. It starts an inspection, waits for `IsValidate`, finishes the inspection and stops sync, then taps download. It checks four things: the exact warning dialog text appears, the button is enabled again, the stored report is still `ReportState.Draft`, and no file reaches the server. Finally, `ValidateConnection` must succeed, so a stopped service can still recover. The test uses its own e-mail so it doesn't collide with other sync tests.